Two classes are both named DopResult, in two different namespaces. The one in the services namespace (with a Timestamp property and an Invalid factory) is never returned by the DOP calculation service, which already returns the analysis-namespace result. Because of the duplicate, DopCalculationService has to spell out Analysis.DopResult and Analysis.SatStatRecord everywhere, and the view model needs a type alias instead of importing the services namespace. I want one DOP result type, so code can import both namespaces without ambiguity, and its property documentation should read cleanly.

DopCalculationService declares its own DopResult next to it. That class has Timestamp, the five DOP values, SatelliteCount, IsInvalid and a static Invalid(ts, satCount). Neither Calculate nor CalculateSeries uses it. Both take and return Analysis.SatStatRecord and Analysis.DopResult. Calculate fills in Epoch, not Timestamp, and it returns Analysis.DopResult.Invalid both when n < 4 and when TryInvert4x4 fails. So the local class only gets in the way. Any file that imports both BaselineSolver.Services and BaselineSolver.Analysis gets an ambiguous DopResult. That is probably why the view model imports only the service type through an alias.

I will delete the services copy rather than the analysis one, because the analysis type is the one actually produced, and it uses Epoch to match SatStatRecord.Epoch in the grouping. Renaming the services class would keep a dead type alive, so I won't do that either. The doc comment on the deleted IsInvalid, about fewer than four satellites or a singular matrix, is worth keeping. I'll move it onto the analysis type's IsInvalid. While I'm in that class I'll split the summaries that currently share a line with the previous property, so each comment sits above its own property.

With the duplicate gone, this file can import BaselineSolver.Analysis and use DopResult and SatStatRecord without qualification. The BaselineSolver.Models import looks unused here, so I'll drop it; the compiler will confirm. The view model can switch from the alias to a plain import of BaselineSolver.Services. Anything that still refers to Services.DopResult or reads a Timestamp property would break. I need to search for those and move them to Epoch. A build should surface every one of them.

Behaviour stays the same, so the tests should lock in what exists today. Calculate with fewer than four satellites returns an invalid result whose SatelliteCount is n and whose Epoch is the given timestamp. Degenerate geometry that makes the 4×4 normal matrix non-invertible also returns invalid. A well-spread set of satellites gives finite DOPs, with GDOP equal to the square root of the sum of all four diagonal variances. A compile-level check is also useful: a file importing both namespaces should resolve DopResult unambiguously.